The test suite has tests that pin incidental details rather than the behaviour we care about, and they make the suite fragile. The registry/INI round-trip test and the catalog-drive lookup test depend on environment specifics, such as the drive string the temp setup happens to yield, and on exact section contents. The test for deleting the newest backup could pass even if the new LastBackupName were chosen by list position instead of by date and time. I want a leaner suite that only asserts the intended rules, and that leaves no temporary registry folder behind after a run.

Two tests in this file reach well past what they are named for. RegistryAndIniFollowEachOther builds an INI file, pushes it into the registry with updateRegistryFromIniFile, rebuilds a second INI with updateIniFileFromRegistry, then checks section order, a DTG value and that the ExclusionList contains hiberfil.sys. That ties one test to both directions of the sync and to the default exclusion contents. FindImageDriveLooksForTheDtgInEachDrivesCatalog expects findImageDrive to return "/". That value probably comes from how the temp SystemDrive maps under Mono with MONO_IOMAP, not from any rule in the code. Neither test fails for a clear reason when something real breaks, so I am dropping both rather than patching their expectations.

The deletion test is the one to keep and tighten. It gives each backup a Time, sets LastBackupName to "evening", deletes it and expects "noon". The remaining names go in as "morning", "noon". If deleteRegImageName simply took the last entry of that list, it would still land on "noon", and the test would not prove that date and time decide. Passing "noon", "morning" instead puts the correct answer where a last-entry pick would give "morning". A last-entry pick can then no longer produce "noon". The assertion stays the same. Only the input stops agreeing with the expected result by accident.

The same idea applies to the DVD tests in the other test file. The wide media-state test mixes the state strings isMediaInDrive reports with the type names. The exclusive-access burn test drives the private burnISO through reflection. I am reducing that to the one thing the wizard's DVD page needs: GetMediaTypeString names dual-layer media "DVD+R Dual Layer" and BD-R "Blu-ray media". With burnISO no longer invoked there, the System.Reflection import can go as well.

Lastly, TestEnv sets one MONO_REGISTRY_PATH for the whole run and never removes it. A DomainUnload handler that deletes sRegistryDir recursively cleans this up, and the class summary should say so. Edge case: if the folder is already gone at unload, Directory.Delete would throw, so it still needs a look that the path always exists by then. Every remaining test creates its keys through createBaseRegistryKeys, the env or Registry.LocalMachine directly, so the cleanup should not affect them.